Calling DeleteChild(null) on this element is meant to delete all of its children. Today it only clears the ShortNameFragments collection. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Cascading deletes leave stale sub-objects behind as a result, because a deleted child is also asked to clear itself with a null argument.

A null argument should clear every child. Passing a specific child should still remove only that one child. The same behaviour is wanted in the sibling element classes that use this deletion pattern.

The method first handles a non-null argument by calling DeleteChild(null) on it and marking it IsDeleted. It then picks what to detach through an if/else-if chain. Every condition begins with "objectToBeDeleted == null ||", so a null argument always satisfies the first test and goes to ShortNameFragments.DeleteChild. Because of the else, the later null tests never decide anything. The existing comment even states this. The recursive DeleteChild(null) call on a child that is being deleted therefore only empties that child's short-name fragments, and deletion does not really cascade.

I will turn each else-if into a plain if so that null falls through every branch, in the same order as now. Then I will add a guard after each action that returns when the argument is non-null. That guard keeps the current single-match behaviour for a real child: once its slot is cleared, nothing further is tested. Another option is a separate null block that clears everything up front. Keeping the existing branch structure, though, means each slot is listed once and the pattern stays uniform across the many classes that share it. The final VariationPoint branch is the last one, so it needs no guard of its own. I will replace the stale comment with one that describes the new null semantics.

The sibling classes need the same treatment. One of them already returned after every branch, so its returns become conditional instead. A test should check two things. First, DeleteChild(null) leaves all seven slots empty or null. Second, deleting a specific child such as Desc clears only Desc and marks it deleted, while the other slots stay untouched.